The drop zone window can end up with a title bar that doesn't match the rest of the window. When its handle is created, for example when it first opens or when Windows rebuilds the handle after a language change flips right-to-left layout, it decides between a dark and a light title bar by reading the saved settings again. The body colours come from the palette chosen when the interface was last built. If those two disagree, the window shows mixed themes. The title bar should always follow the same theme as the contents the user is looking at.

Today `DropZoneForm` chooses its colours in two separate places. `Costruisci` reads the settings with `Impostazioni.Leggi()`, builds a local `colori` palette through `TavolozzaFinestra.Per(scelte.TemaChiaro)`, paints everything with it, and at the end calls `TavolozzaFinestra.BarraTitolo` if the handle already exists. `OnHandleCreated` ignores that palette. It calls `Impostazioni.Leggi()` again and passes `!TemaChiaro` to `BarraTitolo`. So the body follows whatever settings were read at build time, and the title bar follows whatever the settings say when the handle appears. Nothing ties the two together.

That gap matters more now because the menu path in `Finestra` is moving. `CambiaDalMenu` will go through the shared `Cambia` and then work from `_scelte`, no longer reading and writing the settings itself right before rebuilding. I'd rather the drop zone not depend on exactly when the stored settings catch up. Its title bar should come from the palette its body was painted with, not from a second, independent read. Handle recreation is the likely way to hit the mismatch. Inside `Costruisci` I set `RightToLeft`, and on a WinForms form changing that can recreate the handle partway through the build, which fires `OnHandleCreated` in the middle of it.

The plan is to promote the palette from a local variable to a field, `_colori`. `Costruisci` assigns it before touching any property that might recreate the handle, and every colour use in the method reads from the field. `OnHandleCreated` then uses `!_colori.Chiaro`, the same expression as the tail of `Costruisci`. I considered passing the theme flag into `OnHandleCreated` some other way, or keeping the settings read there and hoping it lines up. Keeping the palette the form actually drew with is simpler, and it makes the form the single source of its own look.

The field needs a value before `Costruisci` has ever run, because the handle could in principle be created first. I'm initialising it to `TavolozzaFinestra.Per(true)`, the light palette, so it is never null. The default only shows if the handle appears before the first build. Whether the constructor always calls `Costruisci` first still needs a look, since that decides whether this default can ever reach the screen. The ordering inside `Costruisci` also matters: `_colori` has to be set before `RightToLeft`, `BackColor` and the rest, so a handle recreated mid-build already sees the new theme. I'm keeping that assignment at the very top, right after reading the settings.

`Costruisci` itself still reads `Impostazioni.Leggi()` for the theme, `TopMost` and the toggle state, and I'm leaving that alone here. The remaining coupling is between what `Finestra` has committed and what the drop zone reads back. It seems fine if `Cambia` persists before returning, but I should confirm that rather than assume it. The rest of the drawing code keeps its behaviour: the labels, the bold heading and the footer simply switch from the local to the field.

For tests, the key assertion is consistency: after `Costruisci`, the flag passed to `BarraTitolo` from both `OnHandleCreated` and the end of `Costruisci` equals `!_colori.Chiaro`, and `_colori` matches the theme the body was painted with. Useful cases are switching from light to dark and back through the menu with the drop zone open, and changing to a right-to-left language so the handle is recreated, then checking that the title bar keeps the current theme. A last case covers a handle created before any build, which should give the light default without throwing.